The property getters in this file and in many other wrapper classes convert native strings to managed strings by calling IL2CPP.TalreZoringToManaged. That name is unclear and does not fit the rest of the IL2CPP helper names. Every string-returning getter and method should go through the standard, clearly named string conversion helper. This keeps the wrappers consistent and recognisable across the codebase.

The Description getter calls the virtual native get_Description through il2cpp_runtime_invoke. It then raises any native exception and hands the returned pointer to IL2CPP.TalreZoringToManaged, which produces a managed copy of the string; by the comment above it, a zero pointer becomes null. The helper's name is unclear, while neighbouring calls such as Il2CppObjectBaseToPtr use the Il2Cpp-prefixed naming. I am switching to IL2CPP.Il2CppStringToManaged and keeping the same argument, so the call order and the exception check stay as they are. A thin alias would leave two names for one operation, so I am not adding one.

The same call appears in field-backed getters, in the _OnAfterInitText lambdas and in many level, buff and plant classes. All of those need the same rename, and I still need to check that no caller of TalreZoringToManaged is left anywhere. A test should confirm that a native null still gives null and that a non-empty native string round-trips unchanged through this Description getter.